The call report drops calls that have no queue. Those rows hit an error and vanish from the grid, even with no queue filter set. The totals row also puts total call duration under the wait-time column. Excel exports lose leading zeros on caller ID and DID numbers. Clearing one bound of the wait-time range does not refresh the grid. A failed refresh or a bad SSH port setting can crash or misbehave instead of reporting the problem.

Wanted: every call is listed unless a filter excludes it, the totals are correct, numbers export exactly as text, and errors are shown to the user.

The filter method builds the queue dropdown as rows pass through it. It looks up `data.Que.Name` in `ItemsForQuesSortedDictionary` before it checks whether `data.Que` is null. The queue clause in the big predicate also reads `data.Que.Name` directly. So any call without a queue throws, the message box shows, and the row is rejected. That is why those calls disappear. I will move the null test on `data.Que` to the front of the dropdown condition and use `data.Que?.Name` in the predicate. With a blank queue selection the row then passes. With "כל התורים" or a specific list selected, the null name matches nothing, so the row is excluded, which is the intended meaning. The other filtering window has the same ordering bug, the same unguarded `data.Exts.Split`, and an unguarded `item.Que.Name` in its exports. It gets the same guards so the two screens behave alike. The comment above the predicate lists Que.Name among the values that throw, so I will trim it to Dst and DstName.

The totals row comments say column G is talk time and column H is wait time. Both the Interop and the ClosedXML export write `Actions.Convert(dsum)` into H, and `dsum` accumulates `data.Duration`. So H shows total duration, not wait. I considered changing what `dsum` sums, but it probably feeds other displays. A separate `dsumTillAns` is safer. It is reset to 0 beside the other sums and adds `data.DurationTillAns` in the same loop as `dsum`. Both exports then use it for H.

The Interop export writes `Outbound_cnum` and `Did` as raw values, so Excel turns them into numbers and drops leading zeros. Writing them as string formulas keeps them as text. The ClosedXML path already uses `SetValue` for Src and Dst for this reason. SrcName still goes through `.Value`, so a numeric-looking name would be converted, and I will switch it to `SetValue` as well.

The two wait-time text handlers refresh only when the sender is non-empty and the other box is filled. Clearing one bound therefore leaves the stale range applied. Refreshing whenever the other box is filled fixes this, because Filter ignores the range once one bound is empty. If the other box is empty too, the range was never applied, so skipping the refresh is fine. I will update the summary comment to match.

For robustness, `int.TryParse` sets `port` to 0 on failure, which defeats the default of 22. I will restore 22 when parsing fails. `Update_Click` has only a finally. Its summary admits the exception escapes unhandled after the lock is released. I will add a catch that shows the message. The other lock-guarded block with only a finally gets the same catch. In the other window, a render-priority dispatcher call before the blocking load lets the loading indicator actually paint.

A test should load rows where some have a null `Que`. They must appear with a blank queue filter and be hidden under "כל התורים" and under a named queue, with no message box. The dropdown must not gain an empty entry. The totals row column H should equal the converted sum of `DurationTillAns`, and G should be unchanged. A DID such as one starting with 0 should survive export. Clearing one bound should bring back the rows the range had hidden. A non-numeric SSH port should connect on 22.